When a unit dies today it simply disappears. Its pool slot is freed and nothing is left on the ground. Dead units should leave a corpse in their slot, as structures already leave an explosion. That slot should be reused only when no other slot is free, so that corpses stay visible.

Today w_DestroyObject takes the object off the map, the tallies, the draw order and the selections. It then sets Flags to Inactive207 | Super_20F and Health to 0. A structure leaves an explosion, but a unit leaves nothing. I want a unit, and only a unit (checked with IsStructure), to have its Type set to 51 and the Corpse flag added on top of the inactive flags. The slot stays inactive, so everything that skips inactive objects keeps skipping it. The corpse is just a marker the slot carries.

The catch is w_CreateUnit. It takes the first slot with Inactive207 set, so a corpse would be overwritten at once. I'll change it to scan twice: the first pass skips corpse slots, and the second pass accepts them. A test should kill a unit, then create one while free slots exist and check the corpse survives. Drawing corpses probably needs its own follow-up.